The MoniTemp parameter report prints the wrong value for serial communication speed (VCS). It ignores the speed the user picked and often shows a speed that does not match it. The printed report needs to show the speed actually selected.

In the report builders, the VCS row (23, "Velocidade de Comunicação Serial" and its English and other-language versions) gets its value from cmbPARI.SelectedIndex instead of cmbVCS. On top of that, every comparison after index 2 is also written as == 2. So index 2 falls through to "57600 bps", and indices 3 through 7 never match at all. I want every language variant to read cmbVCS and to compare against 0 through 7 in order. That way each index maps to the label the code already lists, from Automático/Automatic up to 57600 bps. I'm keeping the existing if-chain rather than reworking it. That is the smallest fix, and it matches how the neighbouring rows are built.

The test should set cmbVCS to a distinct index, such as 3, before printing. It should then assert that the report contains "Descricao=Velocidade de Comunicação Serial; Valor=" followed by the combo's own Text. That ties the report to the visible selection rather than to a hardcoded string. It probably assumes the combo's item text matches the labels in the report, such as "4800 bps" at index 3.